Avatar movement sync goes wrong in three ways. A teleport that gets throttled is later sent as an ordinary move, so other clients see the avatar walk instead of jump. On machines whose locale uses a comma as the decimal separator, outgoing coordinates carry commas, and incoming coordinates from the server either fail to parse or are misread. Rotation-only updates are sometimes dropped or repeated because the check against the last sent heading is wrong. Teleports should arrive as teleports, coordinates should work the same on every locale, and heading changes should be sent exactly when they differ.

Right now, when `SendAvatarUpdate` is throttled, the position and yaw are saved in `_queuedPos` and `_queuedRotation`, but the `teleport` argument is dropped. The comment even says so: the queued update later goes out through `SendAvatarUpdateNow` with the default flag "0". Any teleport that falls inside the `UpdateMinInterval` window, or that happens while a level is loading, reaches other clients as a plain walk to the destination.

I'll keep the teleport flag in its own static beside the other queued fields. Overwriting it on each call isn't enough. If a normal move lands after a teleport but before the flush, it replaces `_queuedPos`, and overwriting would clear the flag. Then the jump would still go out as a walk. So I OR it in, and the flag stays set until something is actually sent. I prefer this to sending teleports straight past the throttle, because that would change the rate guarantees the queue exists to give. The flag has to be cleared wherever the queue is discarded or consumed. That means the room-leave reset, `SendAvatarUpdateNow` (which the Update flush calls, now passing the queued flag), and the direct rotation send that resets `_updateQueued`.

The rotation-only path has its own bug. The skip condition needs both `_queuedRotation != newRotation` and `_lastRotation != newRotation`. When nothing is queued, `_queuedRotation` still holds a stale value from an earlier queue, so a real change can be suppressed just because it matches that leftover. And when something is queued, turning back to the last sent heading is skipped, which leaves the wrong yaw in the queue. The right comparison depends on state. With an update pending, compare against the queued rotation. With nothing pending, compare against what was last sent. On top of that, `SendAvatarUpdateNow` never updates `_lastRotation`, so after a position send the dedupe compares against an older heading. Setting `_lastRotation` there fixes that.

For the number format, `ToString("0.##")` and `float.Parse` both use the current culture. The wire format has to be fixed, so I'll pass `CultureInfo.InvariantCulture` on the three outgoing coordinates. I'll do the same for the path-node parsing and the position parsing in the handler that reads `gpID`. Those are the parses I know take coordinates. Other `float.Parse` or `ToString` calls elsewhere in this file or project probably need the same treatment, and I still need to search for them. The integer rotation and `int.Parse` calls don't depend on the decimal separator. The format comment needs updating too, since it currently says current culture.

Edge cases to keep in mind. A teleport queued and then dropped by leaving the room must not leak its flag into the next room's first move. A rotation-only update that arrives while a teleport position is pending must not downgrade the pending `PositionAndRotation`. The existing code already guards that, and the flag rides along with it. Yaw is still truncated to whole degrees before comparing, so tiny jitter inside one degree stays quiet.

Tests should cover these cases. A teleport followed within the interval by a normal move should flush with flag "1" and the later position. After a flush, the next move should be "0" again. Under a comma-decimal culture such as de-DE, outgoing coordinates should contain dots, and "1.5" should parse as 1.5. After a direct position send with yaw 90, a rotation-only update of 90 should send nothing, and 91 should queue or send.